The skill tree's fading hint modal opens through a UI identifier that no longer fits the shared UI management layer. It should open the generic fading modal view from that layer, so the hint keeps working and builds now that the set of UI identifiers has changed.

In the skill tree code, when _modal is null I ask the convergence for IUiManager and call OpenArbitraryUi(Uis.SkillTreeHint), then take the FadingModalView component from it. The comments note that the null check opens the modal once per dialog, and that the third callback clears _modal when the modal finishes. The Uis identifiers are being aligned with the enum in Prividex.Code.Modules.UI.Management.Abstractions. Other call sites are moving the same way: ResetSkillPoints becomes ResetSkillPointsWindow and Inventory becomes InventoryAndPaperdoll. The entry that matches this modal there is FadingModalView, named after the component I already read.

So I add the using for that namespace and open Uis.FadingModalView. I keep the open-once guard, the parent handling and the Show callbacks as they are. I am not adding a local alias, because the modal is a generic view and not something specific to the skill tree. I still need to check that the prefab registered under FadingModalView carries the FadingModalView component; if it does not, GetComponent returns null and the Show call fails. A test should open the hint and confirm that the modal appears once, and that it can open again after it finishes.